The test suites carry several copies of the same OntoGenLib scaffolding. The extension tests have their own routines to load the six sport/cook documents, read sub-concept ids and build concepts. The GUI tests have their own routine to list vocabulary words. The core tests already have equivalent routines. Because the copies are separate, a fix to the fixture or the interop cleanup in one place can silently miss the others. The wanted outcome is one shared set of these routines that the other test suites reuse, with no change in what any test checks.

In CoreTests, the fixture routines Load, NewIntV, ReadIntV, Words, Subs and NewCpt are all private statics. Load writes SportCookLines to a temp file and calls LoadNmLineDoc and PrepareOntology. Subs reads and frees the sub-concept IntV. NewCpt selects the father, adds an empty concept and assigns the given document ids. ExtTests has its own LoadDocs with the same six lines and its own SubCptIds. BuildOntology there loops over the "s" and "c" prefixes, scanning GetDocNm to collect document ids. The GUI test has a loop-based Words. These are parallel implementations of the same thing, and the only reason they exist is that the core helpers cannot be reached from outside their class.

The smallest fix is to raise those helpers to internal and have the other suites call CoreTests.Load, CoreTests.NewCpt, CoreTests.Subs and CoreTests.Words. I prefer this to moving them into a new shared helper class. They already live next to SportCookLines, and the core tests use them in place. One caveat is that the GUI tests sit in a different namespace and probably a different assembly. Internal members are only visible to them if that assembly is the same one or is granted access through InternalsVisibleTo, so I need to check how the GUI test project references the core tests. If that access is missing, these helpers would need to be public.

BuildOntology can now pass document ids 0,1,2 and 3,4,5 directly instead of matching name prefixes. That relies on the documents keeping file order, which the old prefix scan did not assume, so the expected dump in the ontology tests should confirm Sport holds s1–s3 and "Cook & <co>" holds c1–c3. The returned array stays { sport, cook }, and the "uses" relation from cook to sport is still added. The active-learning and parser-params tests should keep passing unchanged. That shows the shared fixture behaves like the removed copies, including the stopword check for "the".